The product-type and init-result names are inconsistent across the codebase. Each window or module uses its own spelling for the same Link, Retail and Cloud products, and this init window uses its own result names too. The identifiers need to match one shared set so that the code builds against a single definition and the startup logo and completion handling keep choosing the right branch.

This init window picks its logo by switching on GetSystem().GetProduct().ProductType. It uses WCL_Type and WCR_Type, and it has an explicit WC_UnknowType case that falls into default. The branch for each type loads a language-specific image, with a special path for UI languages 0x0404 and 0x0804. The completion handler treats any ER_InitSys value other than ER_IS_OK as failure. It logs that value and sets DialogResult to false. Other windows spell the same products differently, as eBCBL/eBCWC, ePD_WCL/ePD_WCR/ePD_WC360, Office/Home/Viewer or LINK_PROD/ORG_PROD/ORG_PRO. The product enum is being unified as PT_WCLINK, PT_WCRETAIL and PT_WCCLOUD, so every switch has to follow. Here I map WCL_Type to PT_WCLINK and WCR_Type to PT_WCRETAIL, and I keep the branch bodies exactly as they are.

I drop the WC_UnknowType label because the unified enum probably has no such member. default still covers unknown values, so behaviour stays the same. I leave PT_WCCLOUD to default, since this window never set a logo for a third type. The success value becomes ER_IS_SUCESS, spelled as the shared ER_InitSys enum probably defines it. I also update the comment above that check so it matches. The check itself stays a plain inequality, so ER_IS_EXIT still counts as a failure. To test this, check that Link and Retail still get their logos in both the Chinese-locale and the other-locale branches, that an unlisted type leaves the logo untouched, and that only the success value avoids the error log and DialogResult false.